The image list that supplies icons to the plugin editor's tab control has a misspelled name, `ediPluginImgList`, while everything around it uses the `editPlugin` prefix, for example `editPluginTabControl`. The typo makes the field hard to find by search and looks careless in the designer. Please give the field the correct spelling everywhere it is used. The tabs should keep showing the same four icons in the same order. Designer-loaded resources must still resolve so the form opens without errors at runtime and in the Visual Studio designer.

Today the form declares a private `System.Windows.Forms.ImageList` named `ediPluginImgList`. In InitializeComponent it is created with `this.components`, assigned as `editPluginTabControl.ImageList`, and filled from the resources. That happens through `resources.GetObject("ediPluginImgList.ImageStream")`, followed by four `SetKeyName` calls: Search.ico, Get.ico, Download.ico, Operation.ico. The sibling controls are named `editPluginTabControl` and so on, so the dropped "t" is just a typo. I want the field to read `editPluginImgList`.

Renaming the field and its references is mechanical: the declaration, the constructor call, the tab control assignment, the designer comment header, and the six lines that configure the list. The resource key is the part that needs care. `GetObject` looks the image stream up by the string "ediPluginImgList.ImageStream", and the designer serializes that key from the component's name. If I rename only the C# identifier and keep the old string, the code works but the designer will emit the new key on its next save. That splits the code from the .resx. So I'm changing the key string to "editPluginImgList.ImageStream" as well, which keeps code and resource naming consistent.

That choice brings a dependency. The form's .resx probably still stores the entry under the old key, and it has to be renamed to match. Otherwise `GetObject` returns null. The cast to `ImageListStreamer` then yields null, and the tab control shows no icons, or the designer complains. I still need to open the resx and confirm the entry name is updated. It would also be worth searching the rest of the form's code for any other reference to the old field name. The field is private, so other classes can't depend on it.

Nothing else changes. The transparent color and the four key names and their indices stay as they are, so whatever the tabs reference by index keeps working. There's little to unit test here. The check that matters is that the form constructs without throwing and that `editPluginTabControl.ImageList.Images.Count` is 4 after load, with the keys in the same order. That catches a missing or misnamed resource entry. Opening the form in the designer once to confirm it loads cleanly is a good extra check.